The validator crashes on some malformed input documents instead of reporting what is wrong with them. If the element behind `typeNode` is absent, the signature and document-type checks fail with a null reference. If a detail line's quantity or amount attribute holds text that is not a number, the validator throws a format exception. One bad field then aborts the whole validation run. We want these documents to go through validation normally: a missing type element should be treated as carrying no such child, and a non-numeric quantity should produce the usual quantity error, not an unhandled exception.

Right now the checks near the top index straight into `typeNode` with `typeNode[...]` to see whether a certain child exists. `typeNode` comes from a lookup that can find nothing, so a document without that element throws a NullReferenceException before any result is recorded. In the per-detail loop, the quantity check calls `Convert.ToDecimal` on the attribute value first and only then asks `DataValidator.IsQuantity`. The amount check does the same with `DataValidator.IsValidAmount`. The validator methods are there to reject malformed text, but the conversion runs before them and throws on exactly the input they should reject.

For `typeNode` I'll use the null-conditional indexer. A missing node then reads the same as a node without the child: the comparison with null holds, the "child present" branches are skipped, and the second condition still depends on `documentType`. I could add an explicit null guard around both blocks, but that would also skip the `documentType` half of the second check, which should still run. The sibling validators handle missing sections with `?.` in the same way, so this keeps them consistent.

For the numeric checks, I'll swap the operands so the validator runs first and `&&` short-circuits before the conversion. For quantity, an invalid string makes the inner conjunction false, so the negated condition holds and the existing error with the raw value is appended. That is the behaviour we want. For amount, an invalid string now skips the decimal-places block instead of throwing. Whether it gets reported elsewhere needs a look in the code after this block. I don't want a try/catch around each conversion because it would hide real faults and duplicate what `IsQuantity` and `IsValidAmount` already do. The detail attribute lookups themselves still dereference `.Value` directly, so a completely missing attribute would still throw. That needs a separate look.

Tests should cover four cases. A document with no type element should produce no exception and no spurious type error. A detail whose quantity is non-numeric should yield the quantity error message. A non-numeric amount should not throw. A valid quantity below 0.001 should still be flagged, to confirm the reordering kept the threshold.